The private fields in BookmarkList have names that say nothing about what they hold. The per-code width map is called fontCollection, the per-code array map is messageID, the scaling flag is generatorMap, the default width is nodeToken, and so on. The doc comments repeat these names, so reading CopyIcon or InsertActivator means tracing each field back to its assignment. I want the fields, and the comments that mention them, to use names that describe their contents, with no change in behaviour, so the width lookup and its fallbacks can be read directly.

BookmarkList keeps six private fields behind its properties. There is a dictionary from code to width, a dictionary from code to double arrays, a boolean that turns on width scaling, an ActivatorManager, a default width, and a fallback array. CopyIcon looks up a width and, on a miss, uses the default width, which may then be divided when the scaling flag is set. InsertActivator looks up an array and returns the shared fallback array on a miss. OpenDockingPane reports whether the array map has been assigned. The code works, but the field names (fontCollection, messageID, generatorMap, activeFilter, nodeToken, valuesEnabled) have nothing to do with these roles, and the doc comments quote them. The comment on CopyIcon says it "falls back to nodeToken", which tells a reader nothing.

I am renaming the fields after what they are: widths, arrays, scaleWidths, manager, defaultWidth, fallbackValues. The setter on the manager property then reads as "store the manager, and scale widths if the manager is a TemplateLoader", which is what it does. I am only renaming private fields, so nothing outside the class can depend on these names. That keeps the change mechanical and easy to review. It looks like the same kind of cleanup is going on in ComponentManager, where activeUri becomes dictionary and firstNames becomes options.

I considered renaming the properties and the constructor parameters too, since OpenDockingPane, OrderEditor, CopyIcon and InsertActivator are just as unhelpful. But those are overrides from FileSite. Renaming them means touching the base class, every sibling subclass, and all callers, and that belongs in its own change. The constructor's parameter list is passed straight to the base constructor, so it has the same problem. I am leaving both alone.

The things that need care are the comments and the code paths that read the fields. Every reference has to move together: the constructor, all six property accessors, the manager setter that recomputes the flag, the lookup and fallback in CopyIcon, and the lookup in InsertActivator. Two doc comments name fields directly. The CopyIcon summary mentions the default width, and the InsertActivator summary says the array map is dereferenced without a null check. Both should name the new fields so they stay accurate. The comments describing how the flag is first set in the constructor and then recomputed on manager assignment stay correct as written.

I am deliberately not changing any logic. That includes the table-driven comparisons in both lookups, the initial value in CopyIcon that TryGetValue overwrites, and InsertActivator's reliance on the map having been set. Anything about those belongs in a separate change where a behaviour difference would be visible.

A test for this change should fix the current behaviour so the rename can be shown to be neutral. OpenDockingPane should be false on a fresh instance and true after the array map is assigned. InsertActivator should return the stored array for a known code and the same fallback instance for every unknown code. CopyIcon should return the stored width for a known code and fall back to the default width when the scaling flag is off. Assigning a TemplateLoader versus some other manager should switch scaling on or off. I would also check that the width and array properties return exactly the instances that were assigned.